In the dungeon script's `showIcon`, the counter that tracks which status-icon slot is being filled is called `num`. In a long method that also scans the surrounding map to decide the alert mark, such a generic name makes it hard to tell that it is the running index into `obj_icon`. It also invites mix-ups or name clashes with other counters in the same method. I want the slot index to have a name that says what it is, while the icons shown stay exactly as they are today.

`showIcon` fills the `obj_icon` slots in order. Slot zero always gets `iconhunch`, and its mark is set to `iconalert` or cleared depending on `alert`. The next slot gets `iconupdrop` if `upDroprate` is non-zero. The slot after that gets either `icondownencount` or `iconupencount`, depending on the sign of `downEncount`, if that value is non-zero. Each time a slot is used, the counter `num` goes up by one. A final loop then clears both textures on every slot from `num` up to `obj_icon.Length`. So `num` is the next free icon slot, but the name doesn't say so.

The method's middle part works out `alert` from `placeData` and `setrange` with loops of its own. With a bare `num` in the outer scope, a reader has to check whether those loops touch it. In C#, any nested block that declares its own `num` will not compile while the outer local exists. A class member called `num`, if there is one, would also be shadowed here. I should check the rest of the class for that, but either way a specific name avoids the problem. I'm choosing `iconno` because it is short and matches the file's lowercase naming style, such as `setrange`.

This is a rename only. Every read and write of the counter has to change together: the first `iconhunch` assignment, the alert and null mark assignments, the increments after the base icon, the drop-rate icon and the encounter icon, and the start value of the clearing loop. Missing one would either fail to compile or, if an outer `num` does exist, quietly index the wrong slot. The control flow, the conditions on `upDroprate` and `downEncount`, and the bounds of the clearing loop all stay as they are. One existing behaviour also stays: the encounter slot is used whenever `downEncount` is non-zero, and one of the two sign branches then always sets a texture.

To check it, I'd compare icon layouts before and after for a few cases: no buffs, drop-rate only, encounter-down only, encounter-up only, and both buffs together. In each case I'd check which slots hold which textures, and that every slot after the last used one has both textures cleared. The alert mark on slot zero should keep following `alert`.